Tapping the blue quest's vault on the map gives an empty location card. It has no name and no travel button, so a party that took the job at the gate has no way to head there from the map. The card should show the quest and offer Travel or Replay, as the red quest card does.

At present `setupForBlueQuest` does nothing. Selecting the blue quest location leaves the placard empty, and the only way to travel there is to send a "travel" meta action directly, which is what the current test does. The red quest card already has a name label, a recommended-level label, a denizens label and a button whose title depends on `isSelectedLocationCurrentLocation()`. I'll reuse that card for the blue quest instead of building a new one. I fill the name from the localised "BLUE_QUEST_OFFER_TITLE" string, clear the level and denizens labels, give the button "LOC_REPLAY" or "LOC_TRAVEL" for both Normal and Highlighted states, reset `m_outerIcon` to its default image, and add `m_redQuestCard` to `m_placard`.

The button probably already sends travel, as it does for red quests, but I still need to check that. The blue quest test should then read "A Job at the Gate" from `m_redQuestName`, tap `m_redQuestButton`, and reach the party select at location 60.